Calling SetIteValue on the item data currently throws a not-implemented exception, so item state can't be refreshed. It should mark items as open once they are held or counted, optionally only for the given ids. It should also make any crest or equipment unit tied to an obtained item usable.

Today SetIteValue just throws, so anything that refreshes item state after loading or after picking items up fails. The job is to walk the items list. If ids is non-null and non-empty, I skip any item whose id isn't in it; null or empty means every item. An item counts as obtained when its number or COUNTDE is above zero, and then I set open to true. I never clear open, so an item that was opened before and now has a zero count stays open.

For every open item I look up a matching unit in UserDataSet.Save.unitData. I check GetSoushinDic first and fall back to GetEquipDic, because an item id may name a crest or an equipment unit. If that unit's release is -1, I move it to 0 so it becomes usable. Other release values stay as they are, so unlocks that have already moved past 0 aren't reset. Both lookups probably return null for ordinary items, so that case has to be handled. A test should check that filtering by ids leaves the other items alone, and that an obtained item with a crest or equipment id makes its unit usable.